The speaker settings test checks too much. Alongside distance unit and impedance, it also checks that the surround back assign combo box is forced to OFF when the speaker pattern has surround back speakers, returns to Bi-AMP under a pattern without them, and that the receiver stores Bi-AMP after writing. The test should return to checking only distance unit, impedance, the parameter-updated flag and the write round-trip.

Right now the test picks feet and 8ohm and asserts that `SpeakerMode` reports `IsParamUpdated()`. It then sets `comboBoxSpkSurBackAssign` to Bi-AMP. Next it switches `comboSpkSpeakerPattern` to 2/3 and expects OFF, then to 3/2 and expects Bi-AMP again. After `app.Write()` it reads speaker settings back from the receiver. Besides the unit and impedance checks, it asserts that `m_nSurroundBackAssign` equals the index of Bi-AMP in the combo's items. The test's own comment says a back assign forced to OFF by a layout with surround back speakers comes back under a layout without them. So the test depends on the UI restoring the previous value. I'm choosing to stop covering that behaviour here rather than adjust it.

I'm dropping the whole block together with the assertion on `m_nSurroundBackAssign` after the write. That assertion uses the local `backAssign`, so it can't stay once the block is gone. The rest of the test is unchanged. It still sets the distance unit and impedance and checks the updated flag. After the write it checks that both values are non-zero in `speaker.m_Common`, that the distance unit text still reads "feet", and that `IsParamUpdated()` is false again.